Looking up a car's physics or a magic object's definition by name forces callers to declare a nullable result and often add a null-forgiving `!` after a lookup that has already succeeded. The lookup APIs should say that a successful lookup yields a non-null value, so call sites read cleanly and keep real null checking.

In `WorldScene`, the destroyed-car branch calls `vehiclePhysics.TryGetCar(worldObject.Instance.Name, out CarPhysicsDefinition? carPhysics)` and then reads `carPhysics.DestroyedModel.Length`. The nullable declaration only works because flow analysis has to trust the `&&` chain. The magic-object lookup elsewhere has the same shape and needs `definition!`. The cleaner fix is at the source: `TryGetCar` and `TryGet` should probably take a non-nullable out parameter marked `[MaybeNullWhen(false)]`. Then every caller can declare the plain type, and the compiler proves non-null on the true branch. Sprinkling `!` at each call site would only hide the problem.

Once the lookup signatures change, the call sites must follow: this one in `WorldScene` and the magic-attachment loop. Any other callers still need a look. Nothing reads `carPhysics` when the lookup fails, because it sits inside the short-circuit. Tests should pin down two things: the build is free of nullable warnings, and a car with a `DestroyedModel` still resolves its destroyed binding.